Several methods in GameDB keep single-use local variables that only pass a value straight into the next statement. Examples are the sub-database count used to pick a random freestyle level, and the absolute index used to set the next level. This adds noise. The code should read more directly, with behavior exactly unchanged.

In the freestyle setup, the code stores currentPuzzleDB.NumSubDB in a local num. It uses num once, as the exclusive upper bound of UnityEngine.Random.Range, to choose currentLevelDB. When a level is marked played, CurrentLevelIndexAbsolute is copied into absIndex only so NextLevelIndex can be set to absIndex + 1. Neither local is read again, so I can inline both expressions. The same cleanup is going into SteppingStone's localScale assignment and MapSelector's monk position update.

Inlining keeps the evaluation order the same. The Assert on currentPuzzleDB still runs before NumSubDB is read. Random.Range still gets the same integer bounds, 0 inclusive and the count exclusive. CurrentLevelIndexAbsolute is read once either way, though I should check that its getter has no side effects. No new tests are needed. Existing freestyle selection and level progression should behave identically, with the next index still one past the current absolute index.